The view models for item inspection and related screens have built up long using lists. Many of these directives no longer match anything the files use. This clutters the files, hides the real dependencies, and makes it harder to see which projects and packages each view model depends on. The files should import only what they use.

The item inspection view model imports a long list of namespaces: Core.Logging.NLog, DORVERIX.Data.SqLite, DORVERIX.Data and its Infrastructure namespace, MaterialDesignThemes.Wpf, Ookii.Dialogs.Wpf, the ApiManager.Request namespaces, plus several LiftingGear_Windows namespaces such as Charts, CommonFunctions, Dashboard, Command, Views.ItemInspection and Controls.OptimzeAssets. As far as I can tell the class body no longer uses any of these, and the same pattern appears across the other view models. I'll keep the directives that are still in use, such as DORVERIX.Entities, DataModel, DAL, enums, Newtonsoft.Json, Zentanor.CodeBlocks, RestSharp, System.Net.Http and System.Windows. I'll also leave Org.BouncyCastle.Crypto.Engines untouched for now, rather than guess whether it is used.

The main risk is extension methods and type names that are only reachable through a removed namespace. Removing one of those directives would break the build without any visible reference pointing to it. Aliased and static usings in the sibling files need the same check. The test is simple: the solution must build cleanly with no new errors, and runtime behaviour must stay unchanged, since only directives are touched.